The CA data viewer page sends a user back to Home.aspx only when all four session values (CompID, IsConsolidated, UserId, FinYear) are missing together. A partial session gets past the guard and then fails later. Any missing value should send the user home.

Page_Load and the data-loading method further down both guard on the same four session keys, CompID, IsConsolidated, UserId and FinYear. They join the null checks with &&, so the redirect to Home.aspx fires only when every key is null. The comment in the second method even says this: a partial session still reaches the ToString calls after it. So if the session loses just one key, for example FinYear, the code goes on and calls ToString on a null, which probably throws instead of redirecting.

The fix is to join the checks with || in both places so that any single missing key redirects. I am keeping the Response.Redirect followed by return, and I am rewriting the comment to say the new behaviour. Both guards have to change together or they will disagree. A test should set one key to null while the others are present and check that the page redirects to Home.aspx in both paths. It should also check that a full session still loads the page.